The generated protobuf serializers for our com.obrevel.xy.proto message types refer to a wire type member that the WireType enum in the protobuf library we build against does not seem to define. Every varint field header written for int and bool fields, and every packed-list read loop, uses that name. The serializers should use the member the library actually provides, across this file and the other serializer files. Nothing on the wire may change: the same tags, the same varint encoding, the same skipping of zero and false values. This matters because these serializers carry battle, copy and skill data.

Every scalar int and bool field in these serializers is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteBoolean. The fields include mp, hp, phyAttack, the attack and defense stats, actionSpeed, dead, maxHp, petId, grade, monsterId and cultivationId. Repeated int lists are written unpacked, one header per element, and they use the same wire type. On the read side, the packed branch for the two int lists loops on ProtoReader.HasSubValue(WireType.Varint, reader). The other files have the same pattern, including the copy DTO serializer and the skill and buff serializers.

The trouble is the name itself. The protobuf library the project links against probably spells this enum member WireType.Variant, the older spelling, and has no Varint member. If so, each of these references fails to resolve. Because the same spelling is used throughout, the whole set of serializers fails together rather than one message type at a time. I still need to check the enum declaration in the referenced assembly before I touch anything. That check decides which way the rename goes.

I could add a Varint member to the enum, or put an alias next to it. But the enum belongs to the library, not to this code, and I would rather not fork or patch a third-party type just to support a spelling. The smallest correct fix is to use the name the library already exposes everywhere WireType.Varint appears: the write calls, the HasSubValue read loops, and the same spots in every other serializer file. That includes files I have not opened yet, so I will search the whole project for the old spelling rather than trusting a partial sweep. Headers that use other wire types, such as String for name or for sub-message lists like buffStates, are not affected and stay as they are.

The wire format must not move. The rename swaps one identifier for another and changes no value. Protobuf's varint wire type is 0, so the header is still (field << 3) | 0. The comment in the skill serializer gives the example that race [4, 7] writes tag 24 twice. The zero-skipping guards stay as they are, so zero ints and false bools are still omitted. Negative int32 values are still sign-extended by WriteInt32 to ten bytes. List elements are still written even when zero, one header each, so length and order survive a round trip. A null list and an empty list still both write nothing. AppendExtensionData still writes unknown fields back after the known ones.

One edge case deserves care. The readers accept both packed and unpacked forms for the int lists. The packed loop reads varints until the block's length is used up, and the wire type passed to HasSubValue has to be the varint one for that to work. I will make sure that branch gets the same rename, so the reader keeps its two paths consistent.

For tests, I want round-trip checks on a few representative messages: the battle unit with its stats, the dead flag and both int lists, the copy DTO, and the skill config. I also want byte-level assertions that pin the tags. Field 3 with the varint wire type should encode as 24, and an int field of -1 should take ten bytes after its tag. Finally, a packed-list payload should still decode into the same list as the unpacked form. Together these show the rename compiles and leaves the encoding unchanged.